The bootstrapper carries clutter that the compiler and analyzers flag: an unused namespace import, a redundant cast inside the keyed-service lookup, and a type check in the `$selectedindex` special value that adds nothing. It should be tidied so warnings stay meaningful, without changing runtime behaviour.

Today the keyed lookup filters each registration's services with `OfType<Autofac.Core.KeyedService>()` and then casts each element back to `KeyedService` before reading `ServiceKey`. That cast is a no-op because the sequence is already typed. The `$selectedindex` handler tests `c.Source is ItemsControl` and also `c.Source is Selector`. Selector derives from ItemsControl, so the first test never changes the outcome, and its variable is never used. The `RenraVex.Tables` import looks unused here. I still need to confirm that the file builds without it, and the build will tell me.

I simplify in place rather than restructure anything. The handler keeps returning `SelectedIndex` for any Selector and null for everything else. The lookup keeps matching on string key equality. The related view models get the same treatment. `TextChangedEventArgs` already exposes `Source`, so casting through `RoutedEventArgs` is unnecessary. A test should pin that `$selectedindex` yields the index for a ListBox and null for a plain control, and that a keyed resolve still succeeds or throws as before.